On the enhance screen's weapon sale, the list of selected slots handed back to the select window can contain empty entries, for example a slot whose weapon the list no longer takes. Today such an entry still uses up a selection number. A weapon chosen after it is therefore numbered as if it were second, while the window counts only one selection. The selection numbers and the window's count drift apart. Selected weapons should fill the window's selection from the first position, with empty or unlisted slots skipped.

In `ComDisp2DSelUnitWindow`, when `SetSelectDataList` runs with `selNoType` set, each matching sort entry gets `SelectState` of `1 + selectNo`. The counter `selectNo` goes up once per `dataList` entry, whether or not that entry matched anything. The comment says so outright: null entries still use up a number and a slot. In the sale flow, the slots passed back can hold an empty `ComSortUnitData`, or one whose weapon has dropped out of the list. A weapon after such a slot then gets state 2 instead of 1. Meanwhile `m_SelectDataNum`, which probably counts only entries actually found, disagrees with the numbering.

One option is to skip the increment on a miss. That needs a separate "found" flag threaded through the nested loops. The window already tracks found entries in `m_SelectDataNum`, so I'll set `selectNo = m_SelectDataNum` at the end of each outer iteration. The next number then always follows the count of real selections. I still need to confirm that `m_SelectDataNum` is bumped exactly once per match in that loop. The comment has to change too, so it says numbers follow the order of entries found and that null or unlisted entries take no number and no slot. The non-`selNoType` branch doesn't use the counter for states, so it should be unaffected.

The test should go through the real sale setup. It loads the message, weapon, name, rank-up and sale params, then loads the window's reference layouts the way the enhance screen does. It gives the user one weapon (id 11) and starts the window with `InitWeaponSoldListMenu`. Passing an empty slot followed by weapon 11 should give `SelectDataList[0].DataId == 11` and `SelectDataNum == 1`. The test must tear down with `SetFinish` and `EndReference` in a finally block.